Killing one patrolling enemy marks every patrol enemy as dead, because the dead flag is shared across all of them. Each patrol enemy should track its own death, so that striking one leaves the others alive and acting normally.

Right now `Patrol.isDead` is a static field. `PlayerAttackScript` sets it to true whenever the knight lands a hit on any object with a `Patrol` component. Since the flag is shared, every other patrol in the scene sees itself as dead from then on. The reset routine in `Game` clears it together with `PatrolBoss.isDead`, the `FinalBossScript` flags and the rest. I am making `isDead` an instance field on `Patrol`, and the attack code will set it on the `Patrol` it actually hit. Once the field is per-instance, `Game` can no longer reset it through the class name, and it has no reason to. A fresh `Patrol` instance probably starts with `isDead` false, so I can drop it from that chained assignment and leave the other resets alone.

I still need to search for any other place that reads or writes `Patrol.isDead` statically. Any such reference will now fail to compile, and each one has to use the relevant instance. I also need to check whether a Patrol object that persists across scenes could carry a stale true value. A test should kill one of two patrols in the same scene and assert that the other's `isDead` stays false.